The player aircraft's position on its flight path is tracked incorrectly. The player's object stays at the origin, but the path is built at the aircraft's altitude. As a result, the distance to the spline is wrong, and path tracking and rebuild decisions misbehave. The player's position along the path should be found the same way the path was built.

Right now `SetSplineTFromPosition` gets `playerAircraft.transform.position` as the query point. The player's object stays at the origin, while the path is sampled at the aircraft's altitude when it is built. The returned `playerSplinePos` and `distToSplinePoint` therefore measure against a point that is far from where the path actually lies, mostly in height. The rebuild test that reads `distToSplinePoint` is probably triggered or suppressed wrongly as a result. I do not want to move the player object or flatten the spline. Instead I feed the query the same lifted position that the path uses: `GizmoUtilities.ReturnGizmoDrawPosition` with `AircraftData.Altitude`.

One thing I still need to check is that `ReturnGizmoDrawPosition` applies altitude exactly as the path construction does, so the two frames match. The stale `distToSplinePoint` while the path is empty stays as it is. A test should place the player at the origin with a known altitude on a path built at that altitude and expect a near-zero distance.